The contact service message contracts still put their wrapper elements and body members in the old vendor's XML namespace instead of our own ZenreTix namespace. Clients built against our published contract don't match, so every contact request and response must use our namespace consistently.

Right now GetQuoteVersionAddressesResponse declares its MessageContract wrapper namespace, and the namespace on its Response body member, as the old vendor's Services86 URI. WCF uses these strings to name the wrapper element and the Address array element on the wire. Any client expecting our own namespace probably fails to match them, or sees a null Response. The class's constructors and the Address[] type are fine; only the namespace strings are wrong. I change both to the ZenreTix Services86 URI and leave the path suffix alone.

The same stale URI probably sits in every request and response contract of this service, including GetAddress, GetDuplicates, Copy and CreateNewEntry. I update them all together, because a single mismatched wrapper breaks that operation. The service and operation contracts, any client proxies and any WSDL still need a look to confirm they use the same namespace. A test should serialize this response and assert that both the wrapper element and the Response element carry the new namespace. A second test should round-trip a null or empty Address array.